Error handling in the processing classes tests native return codes against a bare -4 to detect out-of-memory, which is opaque and easy to get wrong. Several names are also misspelled (ipctLen, RawReduceNoiseStrenth). The code should state its meaning plainly and spell names correctly, so it is easier to read, search and maintain.

Right now, after pm_deghost returns, the HDR deghost path checks errCode == -4 and throws OutOfMemoryHdrGenerationDeghost. Any other negative code throws ProcessException. The same magic -4 shows up in the Details Enhancer checks. A ReturnCode enum with an OUTOFMEMORY member is expected to carry this meaning, and comparing against (int)ReturnCode.OUTOFMEMORY keeps the behaviour if that member is -4. I still need to confirm that value in the enum. The cast is needed because errCode is an int.

The protected field ipctLen in the base class is a transposition of "iptc". Renaming it to iptcLen means every use of the field has to change in the same step, including image.IptcLen, outputPhoto.IptcLen, photo.IptcLen and the base-class constructor assignment. Otherwise the build breaks. RawReduceNoiseStrenth gets the same treatment, along with its one caller in NoiseReductionStrength. The registry key string "RawReduceNoiseStrength" is already spelled correctly and stays as it is. None of this should change behaviour. A test should pin down that an out-of-memory code from pm_deghost still raises OutOfMemoryHdrGenerationDeghost, and that the IPTC length still reaches the output image.